Some variable and parameter names in the unit-loading and weapon-assignment code don't say what they hold. In the loading loop a string holding a construct's weapon is called `weaponX`, and a parameter holding a single `WeaponInfo` is called `weapons`. They should be renamed to describe their contents, so the code is easier to read and maintain, with no change in behaviour.

When units are loaded, the loop declares a local `weaponX`. For construct units (`BrickGroup.UNIT_Construct`) it assigns `data.Weapon` to `weaponX` and passes it to `Construct.SetWeapon`. The name is unclear, because the string identifies a weapon type. Elsewhere, the minifig `SetWeapon` takes a single `WeaponInfo` but calls the parameter `weapons`. That plural suggests a collection, which it isn't. I'll rename the local to `weaponType` and the parameter to `weapon`. This is purely a rename. The same value still flows through `data.Weapon` and `SetWeapon`, so there is no behavioural edge case.

I'm renaming rather than restructuring, for example folding the local into `c.SetWeapon(data.Weapon)`. That keeps the change minimal and the declarations where they are. The loop already has a separate `weapon` local, so I must avoid any collision with that name. I should also check for other references to the old names in related files. Existing load tests should pass unchanged: a construct's weapon should still load from saved unit data, and setting a minifig's weapon should still update its model and `WeaponInfo`.